In GroundTroopUpgradeLink.Refresh, the locals that hold the link's start and end coordinates are called num1 through num4. A reader cannot tell which one is an X and which a Y, or which belongs to the start node and which to the end. They should get names that say what they hold, with no change in behaviour, so the positioning and sizing math is easy to check and maintain.

Refresh computes four coordinates. The first is the right edge of the start node, its X plus its Width. The second is the vertical midpoint of the start node. The third is the left edge of the end node, and the fourth is the end node's vertical midpoint. The link's AgeTransform is placed at the first pair and sized by the differences. The existing comment already notes that Height can go negative when the end node is higher than the start, but with names like num4 - num2 that is hard to confirm at a glance. I'll name them startX, startY, endX and endY. That reads naturally in the subtraction and matches the start and end fields.

This is a pure rename inside one method. The expressions, the order of assignments and the Enable logic that follows all stay as they are. The comments about negative height and the enabled and unlocked colour also stay, and they now line up with readable names. No other code refers to these locals, so nothing else needs to change. Any test only has to confirm that X, Y, Width and Height come out the same as before, including a case where the end node sits higher than the start and Height is negative.